Test helpers for writing shapefiles, building geometries and listing host layer names are copied across the two test projects (the OpenSWAT-side tests and the GWLF-E tests). Each test project has its own way of making boxes, writing .dbf fields and reading layer names, so fixtures drift apart and are long to write. The land-use/soil/slope tests should get these from the one shared set of test data helpers, so a STATSGO fixture takes one line.

The land-use/soil/slope tests lean on the workspace class for two things. One is its shared WriteShapes, which takes NetTopologySuite geometries, field names and object arrays. The other is an instance LayerNames method. The STATSGO test builds its own GeometryFactory and a local box lambda whose arguments are only a south and north edge, with the west and east edges fixed at -10 and 70. The workspace is being slimmed. It drops its own GeometryFactory, the NetTopologySuite imports and its own shape writer, and instead calls a common module that both test projects use. That module has Box(x0, y0, x1, y1) and a WriteShapes that takes a field spec string such as "NAME:C,SUBID:N" plus "|"-separated rows. So these tests have to move to the new helpers.

The change to the STATSGO fixture is mechanical, but it is easy to get wrong. The old box(30, 50) becomes Box(-10, 30, 70, 50), and box(-10, 30) becomes Box(-10, -10, 70, 30). The field types must match what was written before: AREA as a double, so D rather than N, and STATE and MUID as text. I write the values as "1600.0|PA|PA001" and "3200.0|PA|PA002", which CDbl parses back to the same numbers. Layer names should come from a LayerNames(ws.Host) function. I should still check that this helper in the new module returns a List(Of String). The existing assertions stay the test: the PA001/PA002 split and the layer list containing "Full HRUs" and the others should still pass unchanged.